Nothing tests the startup path when the splash screen is turned off in the saved settings. In that case the main window still has to load the library into the object cache before it shows All Books. Otherwise the top bar and the book list could come up empty or wrong. A test should cover this path.

The test class for startup covers the default path, where the splash screen runs. When DisplaySplash is saved as False, Main probably loads the library itself before filling the list, and no test holds that in place. I'll add a fact that builds a library with one book, "Garden Birds", and sets Common.ObjectCache to a fresh Cache so that nothing is preloaded. It saves DisplaySplash as False and then sets the in-memory value back to True, so the form has to read the saved setting. Then it opens Main.

The test should check four things. DisplaySplash reads False after Main opens. The cache holds exactly one book. TopBar1 shows "1 Books in Library - 0.0 gb". The first list row's title subitem is "Garden Birds". Afterwards the in-memory DisplaySplash goes back to True so later tests are not affected. I should check whether the saved value also needs resetting or whether NewLibrary already handles that.